In the method that reads a file into a char buffer, the raw contents are held in a local named just `b`. That name says nothing about what it holds, which makes the routine harder to read and maintain. The local should have a descriptive name, and behaviour must not change.

The method resets DataLen to 0 and returns null if FileName does not exist. It reads the whole file with File.ReadAllBytes into a local `b`. If the read throws, it reports error 28 through rtfr.PrintError with the file name and message, then returns null. Otherwise it copies each byte into a char array of the same length, sets DataLen, and returns the array. Only the name `b` is a problem. It is used in the declaration, the read, the array allocation and the copy loop, so a reader has to trace it to know it holds the file's bytes.

I'm renaming it to `bytes` and updating every use inside the method. That is purely local, so no other code needs to change. The byte-to-char copy, the error path and the DataLen handling stay exactly as they are. There are no new edge cases. Existing tests of missing files, read failures and normal reads should keep passing unchanged, and that is all a test needs to confirm.